Customers can create delivery orders but have no way, through the signed API, to choose how those waiting orders reach them: locker pick-up, flash delivery or parcel locker. They also cannot attach a receiving address or a pick-up window. We need an api/SetupDeliveryService call that records the chosen service, the address and the expected window on each listed order. The service type may be set only once, and a repeat attempt must fail with a clear message rather than silently overwriting what was saved.

The integration tests already cover sign-in and express order flows with helpers such as SignIn, Insert, AddDeliveryOrder, SignedPost and Execute, and they check results directly in logistics.TransnationalExpressOrders. Nothing there lets a customer set a delivery service on a waiting order. I am adding a request shape that carries the service type, an optional address, warehouse or third-party flag, the start and end of the window, a vehicle id, the total fee and a pay password, along with the list of orders. I am also adding an enum for the three service kinds. NullResponse gains a Body field so the controller can answer FAILURE or ERROR alongside its message.

I want the test to go through the real signed endpoint and the database, not a unit around the controller. Most of what matters is persistence: the order row should end up with the customer's saved address text and the window start stored as ExpectPickUpTime. The signed field list passed to SignedPost must match what the server signs over, which is DeliveryServiceTypeId, AllDeliveryFee, AddressId, ExpectStartTime and ExpectEndTime. If they differ, the first call fails on the signature and hides the real behaviour.

The test needs to pin down three things. The first call returns no ErrCode. A second identical call answers with Body "FAILURE" and Message "只允许设置一次服务类型！", so the once-only rule is checked on the same orders. The stored row reads "5 locker 4 2026-12-20 09:00". I expect PickUpTypeId to be 5 after setup, though I still need to confirm in the controller how that value is derived. I use a zero fee so no pay password is needed. Fee-paying paths, warehouse forwarding and flash-delivery vehicles should probably get their own tests later.